When a save is loaded, the floor of 25 fuel does not hold, and rocket minimums probably do not either. Rockets and Fuel are read from the save after the floors are applied, so a player who saved with an empty tank gets back an empty tank. The saved values should be read first and the floors applied afterwards. The level test should confirm this.

In the ListaGatilhos loading code, energy and ammo are assigned from _Dados before the minimum checks run. Rockets and Fuel are only assigned afterwards, next to Keys. The existing comment says it plainly: the saved values overwrite the fuel and rocket minimums. So the check "Fuel <= 25 → 25" is useless on load. I'll move the Rocket and Fuel assignments up beside Energia and Ammo so every floor applies to the loaded value, and delete the comment that describes the old order. Fixing the order is better than copying the clamps further down, because it keeps each floor in one place.

In FaseTests I'll set the player's Rockets and Fuel to 0 just before the save point. After the reload I'll assert that (Rockets, Fuel) equals (4, 25). That checks the fuel floor of 25, and 4 is probably the rocket minimum, which I still need to confirm in the clamp lines. The test also has to still pass when the reload goes through the game over screen.